The V2D drawing objects still live under the old Brivelin namespaces and still use outdated names in the shared drawing library, so they no longer fit together with the libraries renamed to Torvolio. The polygon object also checks a fill style name that no longer exists. In addition, its line and fill properties can only be read, not replaced, so callers cannot restyle an existing object through a common interface. The polygon needs to build against the renamed libraries and to allow its line and fill properties to be set.

Right now the polygon class imports Brivelin.PrilaZo, Brivelin.CyMath and its sub-namespaces, Brivelin.CyGUI.Drawing and the custom hatches, and sits in Brivelin.CyCore.V2D. The libraries it depends on are being renamed to Torvolio, so every Brivelin using directive and the namespace declaration move to Torvolio as well. Other files in V2D and CyCore, such as the arc and the drag-point marker, are getting the same treatment. The fill path compares FillStyle against CustomShade to decide between the custom hatch routine and CreateBrush. The arc class now checks FillStyle.CustomHatch, so I match that name here too. The branching itself stays as it is.

LineProps and FillProps are plain getter-only properties today. The drag-point marker is turning the same pair into overrides with setters, which suggests a shared base declares them as overridable read/write properties. So I mark both as override here and add setters that assign lineProperties and fillProperties. I don't add separate setter methods, because the callers should work through the base type. I still need to check how the base declares them, and whether a null assigned through the setter would break CreateBrush or the hatch drawing. The setter does not guard against null.

For tests, I want to confirm that a polygon with the CustomHatch fill style still goes through DrawCustomHatchPolygon and other fill styles go through CreateBrush. I also want to check that setting LineProps or FillProps through a base-class reference changes what the getters return and what gets drawn next.